When a test reads the screen text, it only sees what is on screen at that moment. Anything that appears and disappears between two reads, such as a "correct" message or a short effect after a judgment, never shows up. So tests cannot check that such feedback was displayed at all. The screen text should also report the images and texts that were visible at some point since the previous read but are gone now. These should be clearly set apart from the current screen, so a test can assert that a transient message was shown.

Right now `Screen()` filters `ui` to objects that are active in hierarchy, on screen, and have a non-null `Describe` value. It orders them by rounded y descending, then x, and prints each as the name padded to 22 characters followed by the value. It is a pure snapshot. Meanwhile the frame loop calls `Engine.Step` many times between reads, so a message that lives for a few frames is lost. The cause is simply that nothing records what was visible during those steps.

I'll pull the visibility filter into a `Visible()` helper and call it after every step in the frame loop. I'll record each visible object with its latest description in a dictionary keyed by GameObject, and make `Row` a small helper for the padded line. In `Screen()`, the current rows are computed as before. Any recorded object that is not among them goes under a "--- shown meanwhile ---" header, placed before the usual "--- screen at … s ---" block, and then the record is cleared. When nothing disappeared, the output stays exactly as today, so existing assertions on `Screen()` keep passing. I prefer a dictionary over appending every frame's rows to a list because it keeps one row per object and avoids thousands of duplicates. The catch is that only the last value an object had before vanishing is kept, which is fine for messages. Describing every ui object each frame costs something, but it is probably acceptable in tests.

The ordering of the meanwhile section follows dictionary insertion order, not screen position, and an object still visible now is never repeated there. A test should run a judgment that briefly shows the correct feedback, then assert that `Screen()` matches the meanwhile header followed somewhere by a "correct" row.